The GL playback device no longer builds against the shared playback base and the reorganised Metrics and FrameDB types. It must again report whether it can be used. Because it has no element data to accept, requests to write element data should fail clearly rather than be ignored.

The GL playback class pulls in Database.Playback.Metrics and FrameDB as if they were namespaces. Metrics is a class, and FrameDB is probably a class under Database, so the namespace imports stop resolving. Other files are switching to static imports of the same types, and I am doing the same here so that unqualified members keep binding. The base device type probably now needs every device to say whether it is supported and to handle put requests for element data, and this class implements neither.

For support, the only real signal this class has is a live playback handle. So I tie it to IsConnected, which checks that m_playbackHandle is not IntPtr.Zero. GL playback takes no element data. A silent no-op could make a caller think the write worked, so I throw a GT.ManagedException with FILE_MANAGER and INVALID_OPERATION and a message saying why. A test should check both points: support follows the handle state, and a put request throws that error.